The stage loader's documentation only covers the size line and the layer blocks. Every other key a stage file may hold goes unmentioned, as does which layer the board-code constants belong to. Now that the host program builds and plays a real stage, someone writing or reading stage files needs the full list of keys and their argument order in one place.

Of the keys, the summary on LoadStage today names only two: size=ROWS COLUMS comes first, and a layer=NAME line is followed by ROWS lines of numbers, top row first. The loader body probably reads more keys than that. Before I rewrite the comment I still need to check the parsing code: that mode, moves, cubetypes, gaps, gather, bomb, rescue, pigs, colorseq, nodiamond and link are the keys it accepts, and what argument order each one uses. In particular, gaps should be LEFT RIGHT TOP BOTTOM, gather should take a TYPE plus an optional COUNT and be repeatable once per target, and link rows should count from the bottom, unlike layer rows, which run top first.

I am keeping the COLUMS spelling, because it is how the existing text spells it. The BACKGROUND_ constants sit at the top of the class without saying which grid they describe. I'm adding a short note that they are codes of the main layer, _data. Behaviour does not change, so no test is needed. A stage-loading test could later fix the documented key forms.